When a BackupManager config entry has a non-empty property list, only the enabled state gets applied. Any frozen setting in that same entry, such as "Frozen", is ignored. Both states should be applied from the same entry so the agent's backup configuration matches what the server sends.

In CheckIfServicesShouldBeEnabledOrDisabled, the first BackupManager entry with a non-empty property list decides the enabled state, and then the loop breaks. Only an entry whose property list is empty but not null goes to the frozen-state check. As a result, a line like "BackupManager,<sig>,Enabled,Frozen" enables the service but never reaches the frozen evaluation. The fix is to call EvaluateBackupManagerProperties(configItem.Properties) just before the break. I prefer that over reshaping the loop so it keeps scanning, because the "first decisive entry wins" rule should stay as it is. The summary comment needs updating to describe the new order.

The test should delete AgentConfigValues.txt first, so no earlier state leaks in. It should then set Enabled to Unknown and Frozen to False, send "Enabled,Frozen", and assert that the file contains both "BackupManager=true" and "BackupManagerFrozen=true".